The dispatcher queue extension methods that run a function on the dispatcher queue and wait for it do not handle a function that throws. When that happens, the caller's awaited task never completes, because completion is only signalled on success, so the caller can hang. Any exception from the function should instead reach the caller through the awaited task, for both the async and the sync variants.

Both helpers in DispatcherQueueExtensions call TryEnqueue with a lambda that runs the user's function (awaiting asyncFunc in one, calling syncFunc in the other) and then calls lambdaCompleted.SetResult(). After a successful enqueue, the outer method waits on lambdaCompleted. If asyncFunc or syncFunc throws, SetResult is never reached, so lambdaCompleted stays pending and the waiting caller is stuck. The exception itself escapes onto the dispatcher queue. For the async lambda, which is probably an async void delegate, that likely means it surfaces as an unhandled exception on the UI thread rather than to the caller.

I'll wrap the call and the SetResult in a try block and call lambdaCompleted.SetException(ex) in a catch. That way the caller's await rethrows the original exception and nothing stays pending. I could also catch outside the lambda or fall back to TrySetException, but SetException inside the lambda is the smallest change, and the task is only completed once on each path. The not-enqueued branch is separate and I'll leave it alone. Tests should confirm that a throwing syncFunc and a throwing asyncFunc (including one that throws after an await) each propagate the same exception type to the caller instead of hanging, and that the normal success path still completes.